The custom rdsTextBox control has renamed its enum members: Languages.Farsi is now Languages.Persian, and some InputType values have new names too. The designer code in the Asset forms still uses the old names, so the project no longer builds. These forms need to compile again with the same text-box behaviour as before.

In the Asset form designer file, two controls, txtLocationName and txtFilter, set Language to rdsTextBox.Languages.Farsi. Farsi is probably gone from the Languages enum now that the control calls it Persian, so the file fails to compile. The fix is to switch both assignments to Languages.Persian. I'm not adding a compatibility alias. Forms across SelraRio, Reports, WarehouseUI and PackingUI all need the same rename. I'll change each one directly instead of keeping an obsolete Farsi member around.

This file has no TextType values to update. In other forms the InputType renames need care: AnyChar becomes All, FarsiAlphaNumeric becomes Persian, and Decimal becomes Numeric. I should check that the new members mean the same thing, especially that Numeric still accepts decimal points. I also need to search the project for any leftover references to Farsi or the old InputType names. The test is that the solution builds and these text boxes still switch to Persian input when focused.